Every time the fail panel opens, its Back, Next and Again buttons get another copy of their click handler. After the panel has been shown several times, one tap runs the action several times. Each tap should trigger its action exactly once, however often the panel has been opened.

In OnEnable, YLZJ_FailPanel reads the data, sets txtCoin, and then calls AddListener on btnBack, btnNext and btnAgain. UnityEvent keeps every persistent-less listener it is given. So each re-enable stacks one more delegate per button, and one click calls BtnBackAgainClick or BtnNextClick once for every time the panel has been opened. The panel is shown again after each failed level, so the stacking grows over a session.

I could move the wiring into Awake or Start so it runs once. But the game panel and the red packet panel handle the same problem by removing the method-group listener right before adding it. I'll follow that pattern here. RemoveListener does nothing if the handler isn't registered, so the first enable is fine. btnBack and btnAgain share BtnBackAgainClick, but the calls are per-button, so each button still ends up with exactly one copy. The stale doc comment needs rewording. A test should fail, open the fail panel again, click once, and check the action happened a single time.